The UI tests for the game can only press buttons on the dialogs that pop up. They cannot check what a message box actually says. They cannot answer a file-open dialog with a file name. They cannot click a control or a grid cell so that its own Click handler runs, which is what a real mouse does. This leaves gaps in covering startup errors, the installer message, and the grid-driven screens. The test helpers need to support these actions.

The test module already has helpers that return an Action(Of Form) for the Answering mechanism. Press clicks a named button and Waiting lets the window close by itself. Nothing reads a message box's text. A new test needs this: it writes a badly shaped SAG3_Setup.txt and expects the text "Setup Screen File invalid format" before pressing Ok. The message box's form keeps its text in private String fields. So I reflect over its non-public instance fields of type String, join their values, and assert that the expected text is contained in them. Then I reuse Press with a default caption of "OK". Callers such as the installer-commit test can just check that something like "shortcut to Simple Game 3 has been created" appears. That check is a substring match, not exact text.

For file dialogs, the reliable input is the visible ComboBox with DropDownStyle DropDown, which is the file-name box. I set its Text and press "Open". If a dialog layout has no such box, First throws, which makes the test fail loudly.

PerformClick is not available on controls that are not buttons. Grid cell clicks also need the event as the grid raises it. So I invoke the protected OnClick and OnCellContentClick through reflection rather than calling the handlers directly. That way any wiring through Handles gets exercised too.